The main clash-test progress calculation adds hardcoded 0.04 values for the checkout and commit steps, even though named weights for those steps exist. If those weights are ever retuned, the progress total stops summing to exactly 1. The calculation should always follow the configured step weights.

GetClashTestMainProgress builds a fraction from weighted steps. CD_progress is scaled by clashDetectionPrc, and the sync and last-sync parts probably use named weights as well. The checkout and commit branches, though, add a literal 0.04f. A comment says these literals equal testCheckoutPrc and testCommitPrc, and that is the only thing keeping them consistent. If someone changes either field, the calculation silently drifts, and the "all flags set with both progresses at 1 gives exactly 1" promise breaks. The fix is to reference testCheckoutPrc and testCommitPrc directly and drop the part of the comment explaining the literals.

I'm not restructuring the method or normalizing the result. Using the existing fields keeps the behaviour identical today, assuming they really are 0.04. That value still needs a quick check where the fields are declared. A useful test would call the method with every flag true and both progress values at 1 and assert the result is 1. A second test should assert that the checkout-only result equals testCheckoutPrc.